The Lines page always lists lines in the same fixed order. Riders who keep checking the same few lines have to scroll for them every time. The page should show the lines the rider opened most recently at the top, newest first, with no line appearing twice. This order should survive restarts. The profile also needs a way to add a favourite stop, not only remove one.

Today the profile data class holds trip history, last trip results and favourite ODVs and trips. There is nothing about lines. The manager can get and remove favourite ODVs but has no add method for them. I'll add a persisted LineHistory list to the data class, with a public field initialised to an empty list like its siblings, so older saved profiles probably load with an empty history. GetLineHistory returns a copy, like the other getters, so callers can't change the stored list. AddLineToHistory first removes any entry with the same Net, Branch and Id, then inserts the line at position 0. If the list then holds more than five entries, it drops the sixth; either way it then saves.

I match lines on Net, Branch and Id rather than on object equality. That's because Line instances come from fresh requests and from deserialisation, so reference equality would let duplicates through. Direction is deliberately left out of the key, so both directions count as one line. The cap of five keeps the header section short. AddFavouriteOdv follows the same add-then-Save pattern.

The LinesPage will call this when a line opens in DEFAULT mode. It should skip lines tagged TAG_DONT_SAVE_IN_PROFILE, such as those opened from a departure. Tests should check that re-opening a line moves it to the front without duplicating it, and that a tagged line stays out of the history.